When a PostgreSQL upgrade fails partway, the Polaris services that were stopped at the start are never started again, so the application stays down until someone restarts them by hand. Those services should come back up whether the upgrade succeeds or throws.

Today the upgrade method collects the Polaris services with ServicesPolaris, stops them, then runs the whole sequence: it finds the old installation from Params.CurrentPgPath, installs if Params.HaveToInstall is set, and starts the new cluster, either via ServiceUtils_Interne.StartService or with pg_ctlcluster. Only at the very end does it restart RepServices. If any step in between throws, for example Trouver failing, an installer error or the cluster refusing to start, the exception skips that final StartService call and the dependent services stay stopped.

I will wrap everything after the StopService call in try/finally and move the restart of RepServices into the finally block. A catch block would also swallow the error, and callers still need to see that the upgrade failed. StopService stays outside the try, so a failure while stopping skips the restart. Deleting the setup file stays after the finally, so it only runs on success. A test should make a step throw and check that the exception still propagates and that StartService was called with RepServices.